For a new non-docente (for example an Assistente Operacional with a permanent bond), editing the Índice cell on the Profissional tab's pay-position grid opens the escalão editor with no positions listed. The editor should offer the positions of the category currently chosen, so a position can be picked and the salary base follows from it.

When the Índice cell is edited, the handler sets up frm_MudaIndice. It passes -10 for docentes whose _IdCategoriaProf differs from _FkCategoriaDocenteNivel2, and _IdCategoriaProf in every other case. The problem is that _IdCategoriaProf is probably stale here. On a new record, or after the user changes CmbCategoriaProfissional, the field may still hold an old or zero value. The editor then gets a category with no positions, and JEscaloes comes up empty. My fix is to read CmbCategoriaProfissional.SelectedValue into _IdCategoriaProf just before ID_Categoria is computed. That way both the docente test and the value passed reflect what is on screen.

A simpler option is to use the combo value only for ID_Categoria. But updating the field keeps later code that reads _IdCategoriaProf in step, and I should check those readers. There is an edge case: CInt fails if SelectedValue is DBNull and gives 0 if it is Nothing, so I need to confirm a category is always chosen before the grid can be edited. A test should create a non-docente with a permanent bond, pick a position, open the Índice editor and check that it lists that category's positions. It should then check that the chosen position's base appears in Vencimentos.